The key-based deactivate, reactivate and delete endpoints for email types use paths that probably clash with the matching ID-based endpoints. A POST to one of them may then reach the wrong request type. Each by-key operation needs its own path that cannot be mistaken for the ID form. The paths should also follow the "/Key" suffix that other by-key routes already use.

Today DeactivateEmailTypeByKey, ReactivateEmailTypeByKey and DeleteEmailTypeByKey are routed as POST to "/Messaging/EmailType/{Key}/Deactivate", "/Reactivate" and "/Delete". Each sits next to an ImplementsID counterpart: DeactivateEmailType, ReactivateEmailType and DeleteEmailType. Those counterparts probably declare the same path shape with an ID placeholder. If they do, ServiceStack sees two routes that differ only in the placeholder name, and it cannot tell a key from an ID at that position. I still need to check the ID routes to confirm this. The by-key GET for email status already uses "/{Key}/Key", so appending "/Key" is the convention I'll follow. I'm not inventing a new segment name or reordering the path, so the ID routes stay untouched.

I'll change each of the three by-key routes to end in "/Key", for example "/Messaging/EmailType/{Key}/Deactivate/Key". The verb, summary and [Authenticate] stay as they are. The same fix belongs in the email status, library type, account type and price point services so the whole API is consistent. Any clients or typed client calls that build these paths by hand need a look too. A test should POST to both the ID path and the new key path for each operation and assert that the right handler runs. It should also confirm that a numeric-looking key on the key path is treated as a key.